In the SDMX 2.1 query classes, the union-typed `operator` attribute getters return the result of parsing a missing attribute when the attribute is absent, not the schema default "equal". The same happens with `reportingYearStartDay`. Callers should get the declared default back, matching what the XML schema says an absent attribute means.

Right now the `operator` getter calls `XTypedServices.ParseUnionValue` with only the attribute and `Common.TextOperatorType.TypeDefinition`. So when the attribute is missing, the result is whatever that call produces for a missing attribute, not "equal". The doc comment even says the default is not applied. The class probably holds an `operatorDefaultValue` field like its siblings, and the other query types declare "equal" the same way. NumericValueType, QueryStringType and the reportingYearStartDay property have the same gap.

The fix I want is to use the `ParseUnionValue` overload that takes a default value and pass it `operatorDefaultValue`. Hard-coding "equal" in each getter would be the other option, but the overload keeps the default declared in one place. The setter stays as it is. I also correct the summary so it says the default is returned. A test should read an element with no operator attribute and expect "equal". It should also check that an explicit operator value still parses through the union as before.